The helper that strips a user down to its ID and username before a game is sent is copied privately into both MGame and MDirectGame. These copies can drift apart. The stripped-user copy should be defined once and shared by every game model that sends users.

Right now MGame's serialization copy runs NextTurn and Winner through a private static WithoutAccounts. MDirectGame has an identical private WithoutAccounts, which it uses for Winner and for each race's User. The helper returns null for a null user. Otherwise it builds a new MUser with only ID and username, sets Accounts to null, and leaves the original untouched. The duplication exists only because each model needed the helper locally.

The helper describes an MUser, so I'm making it a public static method on MUser and having both game models call it there. A shared base class or utility type would add indirection for no gain. The behaviour has to stay identical, including passing null through. Other models may still hold their own copies, which I should search for. A test should check that the result keeps ID and username, has null Accounts, leaves the source's Accounts intact, and that a null input gives null.